When the bridge to the service hits a timeout in AS_ApplyUpdates or EjecutarSQL, it reconnects and sends the same update or statement again. The service may already have applied it before the timeout fired, so a delta can be applied twice or a statement run twice. A timed-out call should surface to the COM caller as an error that names the timeout, and must not be resent. The next call should go through on the rebuilt session. The tests should show this behaviour, including under Mono.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout doesn't tell us the server did nothing, so that retry can duplicate work. InicializaServer also throws only when ProgramLogin returns 1. A CommunicationException or TimeoutException during login returns 0, so a reconnect can look successful when there is no login behind it. Set_Appserver also drops the old channel without closing it.

I'll keep the reconnect in the timeout handlers but drop the retry. They will throw a COMException whose message begins with the exception's full type name, so callers can tell a timeout apart from other failures. Retrying only on CommunicationException is still reasonable, because there the request probably never reached the server. A timeout is ambiguous, and ambiguity has to go back to the caller. InicializaServer should also throw when the login quietly fails, meaning g_data_out came back as an int. Set_Appserver should abort the previous channel so old connections don't pile up.

For tests, after a restart under Mono the first call times out. AS_ApplyUpdates and EjecutarSQL should each get a restart, then an assert that a COMException starting with "System.TimeoutException" is thrown, then a check that the next identical call succeeds on the rebuilt session. The existing GetRecords test currently restarts the server and expects EjecutarSQL to return 0 right away. Under the new rule that first call would throw, so that part comes out, and the timeout behaviour is covered by the dedicated tests instead.